Posting transactions into the accounts data files is not possible yet. The record-length table knows only the transaction file and the purchase-order index, so asking for the length of any other transaction index file (sales, customer, purchase, sales-order, audit) fails. The helper module also offers only ways to read fields, not to put integers, dates or date-times into a record. The integer-reading helpers carry overlapping, unclear names. We need every transaction index file's record length known, a consistent set of read and write helpers for record fields, and the duplicate helpers gone.

Today recordLengths maps only PCTRANS to 131 and PCTRNPOX to 8, and GetRecordLength checks ContainsKey before answering, so any other index file is refused there. On the reading side the module has ReadField, which just forwards to BytesToString, plus three integer readers: ReadInteger, secureToInteger, which refuses a short record with a RecoverableException, and ReadRecordIndex, which only calls ReadInteger. Nothing writes anything except the text writer whose body sits between them. The transaction-writing work under way, where TransactionFile now inherits DataFile and builds a 131-byte record with an entry count at offset 0, needs to put numbers and dates into records and to open every transaction index.

The index files PCTRNSIX, PCTRNCIX, PCTRNPIX, PCTRNSAX and PCTRNAIX hold record pointers just as PCTRNPOX does, so I give each of them a length of 8 alongside it. That is the smallest change that lets the shared ReadRecords overload open them through GetRecordLength, without special-casing file names.

For the helpers I want names that say the width: ReadInt32 replaces ReadInteger, paired with WriteInt32, which copies BitConverter.GetBytes into the record at the offset. WriteDate stores a date as two bytes, its day number counted from 1 January 1900, taking value.Date so a time part never yields a fractional count before the CUShort conversion. WriteDateTime stores eight bytes from ToOADate. ReadField takes the body of BytesToString directly, one byte a character through Encoding.Default, and BytesToString, ReadRecordIndex and secureToInteger go, since each either duplicated another helper or was a thin wrapper. Keeping them would leave two names for every operation, which is how the module got confusing in the first place.

Removing those three means every caller has to move to ReadField or ReadInt32; I still need to search the project for them and for ReadInteger and fix each use. Where a caller relied on secureToInteger's length check, it now gets whatever BitConverter throws instead of a RecoverableException, so I need to look at each of those call sites and decide whether it needs its own check. The write helpers have edges too: WriteDate overflows CUShort for a date before 1900 or past 65535 days from the start, and WriteInt32, WriteDate and WriteDateTime all make Array.Copy throw when the offset leaves too little room in the record. Callers building the 131-byte transaction record should pass offsets that fit.

A test should pin down that GetRecordLength returns 8 for each of the six index files and 131 for PCTRANS; that WriteDate writes 0,0 for 1 January 1900 and 1,0 for the next day, ignoring any time of day; that WriteInt32 followed by ReadInt32 at the same offset round-trips, including negative values, least significant byte first; that WriteDateTime's eight bytes turn back into the same value through FromOADate; and that ReadField returns the text written by the text writer at the same offset and length.